The gameplay screen can show Unity ads but gives no way to show a Chartboost interstitial. We want a way to trigger one, for example from a UI button or another script. We also want the gameplay script to record when a game has actually started, so ad timing can depend on it.

The gameplay script already pulls in UnityEngine.Advertisements and stores an "AdCallNo" value in PlayerPrefs before it opens the pause dialogue. It has no Chartboost path yet. The simplest fix is a public, parameterless method that calls Chartboost.showInterstitial with CBLocation.Default. Being public and parameterless, it can be wired to a Button's OnClick in the inspector or called from other scripts, which beats burying the call inside the pause flow. I am assuming the Chartboost plugin and its namespace are in the project. That still needs a check, as does caching, since showing before an ad is cached may do nothing.

I also set isGameStarted to true at the end of the method that turns the button objects back on. Its declaration and every reader of it still need a look, and a test should pin down that the flag is false before that method runs and true after.